Awarding a prize can throw an exception or unlock the wrong location. The prize loop takes its digits from the saved prizesOrder number instead of the shuffled list of prize location ids. Prizes should come from that shuffled list, so each prize is a real location.

In the prize loop, the bound is prizesDefault.Length, but each digit is taken from the string form of GameState.Instance.prizesOrder at position i. So the shuffle of prizesDefault decides only how many digits are read, never which ones. prizesOrder is a saved int on GameState. If its decimal form is shorter than prizesDefault, Substring throws. If a digit names no location, GetLocation fails. Either way the shuffle has no effect on which location is checked for unlocked.

The fix is to parse the digit from prizesDefault itself, since it is the string the loop already counts over. The bound and the index then come from the same string, so Substring cannot overrun. I still need to check how prizesDefault is built and shuffled, and whether prizesOrder is meant to seed or save that shuffle. Callers may rely on it, so I'm not removing it here. A test should set prizesOrder to something short or unrelated and check that the locations checked and unlocked follow the digits of the shuffled prizesDefault, with no error logged.